The enemy battle controller is hard to read because many locals carry placeholder names like num, num2 through num10, flag, text, text2 and array. This is worst in the reflect-rate and distance-rate calculation, the spring recovery and damage code, HP drop emission and buff countdown. Each of these methods has comments explaining its logic, but the names don't match the comments, so a reader has to trace every variable to follow them. I want these locals renamed to say what they hold, with behavior left exactly the same.

Today the controller works, but its methods are written with generic locals. GetDamageReflectRate is the clearest case. It parses the reflect-rate table into num and num2, splits distance entries into array3 and parses them into num3 and num4, and then combines num6 through num10 into a final rate. Someone reading the comment "gap minus both radii, with a floor of 1" has to work out that num7 and num8 are the two radii and num9 is the distance. Spring recovery, spring loss on damage, the HP drop loop, the runaway roll, the flee-from-field HP subtraction and DecrementAllSkillBuff have the same problem on a smaller scale.

The fix is a pure rename. Names come from what each value is: hpOver for HP minus max HP, spring for the joint's current spring value, dropCount for GetNowDropCount, reflect for the EnableReflectDamage result, and roll for the random draw. In the table parsing I'll use reflectRateText, rateTexts, rateText, index and rate. For the distance parsing I'll use distancePointsText, pointTexts, pointAndRate, distancePoint and ratePercent, with n as the loop index. The rate math gets result, targetRadius, assailantRadius, distance and distanceRate. The spring damage code gets damageRatio and springLoss. The flee code gets hp, DecrementAllSkillBuff gets index, and GoNormalSkill gets skillNames. Restructuring these methods, for example pulling out a table-parsing helper, would be tempting given how GetDamageReflectRate reads. I'm deliberately not doing that. A helper would risk changing the odd failure behavior the comments document: a parse error returns 0 and leaves the static arrays partly filled, and a table longer than the defaults indexes past reflectRatesDefault. A rename keeps every expression and control path the same.

I have to be careful with reuse and shadowing. Within one method, each name must stay distinct from the others and from fields. hpPower, nowDropCount, mySpringJoint and stunResistNo are fields accessed through this, so the new locals don't collide with them. The name spring appears in two different methods, which is fine. In GetDamageReflectRate the final value becomes result, which shares its name with the local in execDamage, but those are separate methods. In DecrementAllSkillBuff the counter must be renamed consistently in all four places: the loop condition, the buffStatus index and both increments. The continue path after a removal must still skip the increment.

I'll keep the existing comments as they are, since they now line up better with the names. I'll also leave the Japanese log strings, REFLACT_RATE_ID's spelling and the out variables a and b unchanged. Renaming constants or fields could reach beyond this file, and those single letters are at least consistent as a pair. The out parameters of GetTargetPointAndRadius and int.TryParse keep their order. Only the names of the receiving locals change.

Nothing else has to change for this file, because every renamed identifier is a method-local. The same kind of clean-up is happening in sibling classes such as the shop hire and achievement popup code. That work is independent of this file and only needs the same care for consistency.

For verification, a build is the main guard, since a missed occurrence fails to compile. Behavior should be pinned by a test of GetDamageReflectRate with a known table. The test should check that a distance below the first point yields 0, that a distance between points picks the lower point's rate, and that the level and stunResistNo scaling hold. Two more cases are worth covering. The HP drop loop should emit one drop per threshold crossed, capped at hpDropCount. DecrementAllSkillBuff should leave Darkness debuffs uncounted while still removing expired buffs without skipping neighbors.